The generated stub classes in the Steema.TeeChart Fakes namespaces name the local that holds a member's test delegate with throwaway numbered names: d7, d8 … d12 here, d1 … d5 in a sibling stub, func0 and action0 elsewhere. The same pattern reads differently from member to member and from file to file, so it is hard to see at a glance that each override does the same thing. I want these locals to use one consistent, descriptive name across every stub, so the delegate-first dispatch is easy to read and review. Behaviour must not change.

Each stubbed member in this file follows one shape. If an observer is present it calls observer.Enter with a shadowRef. Then it copies the member's delegate field (CanRaiseEventsGet, DisposeBoolean, GetServiceType, SiteGet, SiteSetISite, ToString01) into a local. If that local is not null it is invoked. For the void members it is followed by a return. Otherwise, if ___callBase is set, the base member runs. The only thing that varies is the local's name: d7 through d12 here. Sibling stubs use d1 through d5, func0 and action0 for the same role. The numbers carry no meaning. They are counters that make a reader wonder whether d9 is related to d3 in some other file.

The need is readability and consistency, not a fix. I'll rename the delegate-holding local to hook in every member. Each local is declared inside its own method or accessor body, so one name can repeat without colliding. The same goes for shadowRef, which already repeats the same way. I considered names derived from the member, like siteGetter or disposeDelegate. They read well but drift back into per-member variation, and the existing comment about the delegate taking precedence over CallBase is written generically. A single name fits that comment best.

Edge cases are about scope. In Dispose and ToString the observer branch declares shadowRef inside the if block, and hook is declared after that block at method level. Nothing else in those bodies is already called hook, so there is no shadowing. I should still confirm that no member elsewhere has a parameter or field called hook. In the property accessors, get and set are separate bodies, so SiteGet's hook and SiteSetISite's hook do not clash. The copy-to-local-then-null-check pattern stays as it is. It reads the field once, so a delegate reassigned between the check and the call is not re-read. The rename must keep that.

Other stub files need the same treatment so the convention holds across the namespace. In files that use func0 and action0, the observer's local d0 becomes something like observed, so it doesn't keep a stray numbered name. The value1 out-variable in the Site value-holder setup becomes value. I need to make sure value doesn't clash there: that code sits outside a property setter, so no implicit value is in scope. Any further stubs that still use numbered locals should be checked.

There is no behavioural change, so the existing tests should pass unchanged. What a test should pin down is the dispatch order the rename must preserve. An assigned delegate wins even with CallBase true. Dispose with DisposeBoolean set does not reach base.Dispose. With no delegate and CallBase true, the base runs. The observer is notified before any of these. A build confirms that no name collides within any body.